Today only administrators get any operations from their roles; there is no way to give someone an administrator's view of the server without also letting them change things. We want a demo role that sees what administrators see but cannot modify anything, e.g. for showing the product.

Right now FromRoles asks only whether any role is Administrators. If one is, it grants EditSettings, CreateSetup and EditTimelines, and otherwise it grants nothing. That yes-or-no check cannot express a second role with its own set of operations. So I'm adding a Demo value to SystemRole. I'm also turning FromRoles into a per-role switch and flattening the results with SelectMany. A Demo user gets the same operations as an administrator plus ModifyNotAllowed. That way every screen an administrator sees still renders, and the write paths can refuse on that one flag instead of being hidden one by one.

Unknown roles map to an empty array. A user holding both roles ends up with duplicate operations, which is harmless because IsAuthorized only uses Contains. I still need to check that the places which change data actually test ModifyNotAllowed. Tests should pin that a Demo user is authorized for the admin operations and for ModifyNotAllowed, that an administrator alone is not marked ModifyNotAllowed, and that no roles still means no operations.